In the third forecast calculation (`com3` in 予想計算), each drawn number's tens digit is worked out twice: once by integer division and again by taking the first character of its text. The two agree for the numbers in use, so the second pass only adds clutter and a string round-trip. Reduce it to one clear computation without changing any counts.

Right now `kyousei` is filled with `honnsuu(i) \ 10`, and `kyousei1` is assigned the same array, so it holds the same values. Then, for each position whose number is greater than 9, the code overwrites the entry with the first character of `honnsuu(i).ToString`, which is implicitly converted back to an integer. For two-digit numbers from 10 to 43 that first character is exactly the tens digit, so the overwrite writes back the value integer division already produced. For 1–9 and for unfilled positions holding 0, the condition is false and the entry stays 0 from the division. So the string block does nothing, relies on implicit string-to-integer conversion, and would only differ for input above 99, which this range does not have.

I'm dropping the string block and keeping integer division as the single source. I'll move the explanatory comment about tens digits and unfilled positions up to the division assignments, because that is now where the behaviour comes from. The later code that counts into `hon` by indexing with `kyousei1` stays as it is, since it gets the same values. A test should confirm that `hon` matches the old counts for a mix such as 0, 1, 9, 10, 19 and 43, including that unfilled zeros still land in `hon(0)` before being subtracted.